The practice tests only work by trickery. They describe the fake microphone input as if played at tempo 100, then nudge the score page to 104 so the cursor stays ahead of each note. Nothing ties the played notes to the tempo the page really uses, so the tests say little about how the cursor follows a player.

I want the played input derived from the page's own tempo, with no tempo nudging. The mission test should also use a tempo that shows the mission's tempo is what the page adopts.

Separately, many user journeys have no tests yet:
- finding a book by search and opening one of its scores
- picking a score from the library for another page
- the favourites tab and the heart button
- the metronome
- camera auto-recording during practice
- a linked video with measure jump buttons
- the tuner reached from My page
- the tools page dial and demo video

These should be covered end to end.

Today `Played` takes an explicit tempo and turns each note's duration into seconds as duration over `scoreDivision` times 60 over that tempo. Every caller passes 100. The first practice test and the measure-selection test then call `SetTempo(page, 104)`, with a comment saying this is a little faster than the playing so the cursor is on each note when it sounds. The mission test sets the mission's `Tempo` to 104 and still feeds `Played(..., 100)`. So the microphone timeline and the page's tempo are deliberately out of step. The tests pass because of that mismatch, not because the input resembles real playing at the shown tempo.

The real behaviour, as I understand the cursor, is this. It starts on the first note heard and then keeps the tempo. If every note sounds exactly on its beat boundary, each later onset lands on the edge of the cursor's window. The fix is to hold the first note half a beat longer. Every later note then sounds in the middle of its own time slot at the page's actual tempo. `Played` should read `jp.scoreHeadInfo.scoreTempo` itself, compute one beat as 60 over it, and add half a beat to the first note. This beats keeping a tempo parameter and tuning the offset, because the expectation then follows whatever tempo the page holds. With the tempo argument gone, every `SetTempo(page, 104)` call before starting practice has to go.

The pause case in the measure-selection test needs care. The third note arrives more than its length late, so the cursor waits on it and counts a pause. Once that note is heard, the cursor moves on right away, so the note only needs to be held about half a beat rather than its full length. I set that note's length to 0.3 seconds before inserting the 1.5-second silence ahead of it. Otherwise the note would overhang into the next slot.

For the mission test I change the mission tempo from 104 to 90 and assert that the page shows 90. A tempo visibly different from any default proves the page takes it from the mission. Because `Played` now reads the page tempo, the microphone input follows automatically.

Several new tests need shared helpers:
- `TapRow` taps a list row as it is actually rendered. It builds the collection's `ItemTemplate` content, binds it to the item, finds the single descendant with a commanded `TapGestureRecognizer`, and invokes `SendTapped` the same way `Tap` does. Setting `SelectedItem` alone would bypass the row's command.
- The favourites test must store a private score before signing in. So I split `SignIn(string)` into a wrapper over a new `SignIn(User)`.

The new tests should pin down these behaviours:
- Searching books for "基础" leaves a single book. Selecting it opens `BookScoresPage` with two scores, and the selection is cleared afterwards.
- The library opened from `teacherPickVideoPage` shows the nav bar and returns the tapped "欢乐颂" to the picker's `entrySelectedScore`.
- The favourites tab lists exactly `score-ode`, and tapping it opens that score.
- The heart button toggles the stored private score and switches the image between scyes and scno.
- The metronome runs at a 600 ms interval and moves to 500 when the slider sets 120. The head is redrawn and re-parented, and starting practice disables the metronome.
- Camera auto-record films a practice, and a `UserVideo` linked to the record has a non-empty file and a snapshot.
- A linked video's measure button seeks to about 7 seconds, and closing the video removes the buttons.
- The tuner reads A4 at 44.1 kHz, says the A string is in tune, and says "音高了" for the D string.
- The tools page dial shows G4 and the erhu button plays the demo video.

Tests that set the microphone environment variable should clear it in `finally`.